The detail screens for the store house, soldier training building, resource building and army house only cover the building's part class and its buttons (or, for the army house, its class and the building count icon). The text labels in each screen's normal info area and level-up info area are left out: the description, the per-resource level-up costs and their AOE variants, the level-up time, and each building's own stats and level-up previews. All of these labels should be covered for those four screens so that none of their text is missed.

Today the screen table maps StoreHouseDetail, SoldierTrainDetail and ResourceDetail to BuildingDetailParts with the matching Home…DetailParts class, and nothing more. ArmyHouseDetail lists only HomeArmyHouseDetailParts and the DetailDialogItem entry with countIconType set to Building. None of them reaches the labels that sit under normalInfoArea or levelUpInfoArea, so those texts are not handled on these screens.

Some of the missing labels are the same on all four screens. The level-up area always has a cost label for Wood, Food, Gold and Stone, each with a CostLabel and a CostLabelAOE form, plus LevelUpTimeLabel. Repeating those nine path entries in four places invites drift, so I build them once as a static readonly array next to EffectRowParts, which already serves the same role for effect rows. Each entry is a single-element array holding the path, "levelUpInfoArea/" followed by the label name, which matches the path-only form the table already accepts.

The other labels differ per building. Every one of the four has normalInfoArea/descriptionLabel. The store house has Food, Wood, Stone and Gold in both the normal and the level-up area. The soldier training building has limitTrainingLabel and costFactorLabel, with levelUpLimitTrainingInfo and levelUpCostFactorInfo as previews. The resource building has producePerHourLabel and storageCapacityLabel, with levelUpProducePerHourInfo and levelUpStorageCapacityInfo. The army house has unitCapacityLabel and levelUpUnitCapatityInfo. That last spelling must match the object's name in the screen hierarchy exactly, so I still need to confirm the name there before relying on it. I append these per screen with Concat and ToArray rather than changing BuildingDetailParts. That helper is also used by TownCenterDetail, and its output must keep the class entry first, because the class carries the parts. Appending after it keeps that order.

The shared array is a static field that the table's initializer reads. In C#, static field initializers run in textual order, and the new field sits above the table in the file, so it will be filled in before the table uses it. If it were placed below the table, the table would get a null.

TownCenterDetail and DecorationDetail stay as they are. I am not sure they have the same level-up area or info labels, so they need a separate look. The army house entry keeps its hand-written class and count-icon entries at the front, in the same order, with the new labels after them.

A test should check four things for each of the four screens. The first entry is still the building's class entry. All nine shared level-up label paths appear. The screen-specific paths appear with their exact spellings. No path appears twice. It should also check that TownCenterDetail and DecorationDetail produce the same entries as before, and that the shared array is not null when the table is built.